The wave and enemy scripts carry leftover clutter: redundant casts and temporaries, a stray brace block, a misplaced semicolon, a no-op increment pair, and a stale comment. We want them tidied so the code reads clearly and behaves exactly as it does now.

In WaveSystem, when a sequence is due, the code passes `_wavesequence[curWaveSequenceCount] as SequenceDef` into the object array for the `startSequence` coroutine. The array element type is object, so the `as` cast only adds noise. I'm assuming the elements are already SequenceDef, which is worth a quick check. Without the cast, the same reference goes into the array. Further down, the method copies `wave` into `returnDialog` before setting `curWave = wave`, then returns `returnDialog` at the end. I need to confirm that nothing in between reassigns `wave`. If that holds, returning `wave` directly is equivalent, and the temporary can go.

Other files get the same kind of cleanup. EnemyBullet's Update has an extra brace block to remove. EnemyUnitAdvanced has a stray `;` before a closing brace. In ZalriRel's sort loop, an `i--; i++;` pair cancels out, so it and its comment should be fixed. A label's `ToString()` on text is redundant, and the parameter comment for UIManager's CreateWaveBonus should list the actual fields. A test should pin that the sequences start in the same order and that the method still returns the wave number it was given.